The HUD tests start a fresh game far more often than they need to. Several tests only repeat setup and checks that a neighbouring test already performs: walking to the bed and opening the sleep panel, refreshing the top bar, and hints that appear and then fade. Some tests also do leftover work whose result nothing uses. Every extra game start makes the suite slower. The wanted outcome is fewer, fuller tests that still cover the bed interaction, the sleep flow and hint expiry, and that read the same way as the workshop, world and pack tests.

Right now `WalkingToTheBedLetsTheActionButtonOpenSleep` and `SleepingRaisesPowerToTheMaximumSavingEachGain` both call `Play.GameWith(9301)`, walk 0.5 toward the bed and click `Operation/Tool`. The first test adds three checks on top of that: the main panel's `Opt` is 0 before the walk and 12 after it, and the sleep panel is active after the click. The sleep test also calls `Play.Start()` and stores the result in `folder`, and as far as I can tell nothing reads that value. `GameWith` probably handles startup on its own, so that call is just another launch.

The cheapest fix is to merge them. I'll move the `Opt` 0→12 checks into the sleep test, around its existing `Play.Walk(0.5f)`, and delete the standalone walking test. The sleep test already clicks the Tool button and works with `Canvas/SleepPanel`, so the panel opening is still covered. I'll read `Opt` through a short `Play.Opt` accessor instead of spelling out `UiManager._Instance.MainPanelManager.MainPanelctrl.Opt`. The workshop, world and pack tests are moving to the same accessor and to `Play.Tool`/`Play.Continue`, so that helper has to exist in the shared `Play` class. I still need to check where it lives.

`HintsAppearAndGo` builds a game only to call the `Tools.Hin*` helpers directly and check that their text shows and is gone after "wait 3.1". Its real value is proving that hints expire. The sleep test already triggers the "体力已满" hint through the real UI, so I'll add one check at its end: after "wait 3.1" and "show", that text is no longer on screen. This covers expiry through an actual player path instead of synthetic calls. I'm knowingly dropping the per-helper coverage of the exp, gold and speak hints. The contrasting case, that the `HintPanelctrl.Hin` message is still present after 3.1, also goes. I should confirm those paths are exercised somewhere else, probably in the world or pack tests where gold and exp rewards show up.

`TheHudShowsTheValuesAnewAfterTheyChange` edits gold directly and calls `Refresh()`. The sleep test already asserts that the top bar updates, with "97/100" on `Top/Ep` after sleeping. That covers refresh through a real gameplay change, so the separate gold/level test adds only a cold start. I'll remove it. The "Lv.1" text check disappears along with it, and I should check whether another test still reads `Top/Lv`.

In the ad/load test I'll drop `Assert.Contains("无广告", Play.Log.ToString())`. Depending on log text is brittle. The assertion that matters stays: power is unchanged after clicking `Load`. Whether that log line is written depends on the ad stub and the environment, not on the HUD behaviour under test.

Edge cases for the merged sleep test: the first `Opt` check must run before any movement, so it has to come right after the power is set and before the walk. The hint-expiry wait must come after the panel-closed and `Operation`-visible checks, so that waiting doesn't change the state those checks depend on. The 3.1-second wait matches the timing the deleted hint test used, so the hint lifetime assumption is unchanged. Finally I'll run the whole HUD class to make sure the start-up that the sleep test used to get from `Play.Start()` doesn't break anything now that `GameWith` has to provide it.